Searching resources by title handles underscores and percent signs in the search text incorrectly for non-audio categories: they are prefixed with a slash, but the query never says the slash is an escape, so matches fail. Paged queries also return every row instead of just the requested page.

Today the query builder prefixes "_" and "%" in the title with "/" for every category except Audio, then appends a plain Like '%...%' clause. Without an Escape clause the database reads the slash as a literal character, so a title containing an underscore matches nothing useful. The fix is to append Escape '/' whenever the escaping was applied, and only then. Audio titles are left unescaped, so adding Escape there would wrongly treat real slashes as escape characters. A test should pin down that a non-audio title with "_" or "%" matches literally, and that an audio title with a "/" still matches as before.

The method also ends with the Order By clause and never limits the result, so callers get every row no matter which page they ask for. I plan to append Limit/Offset after the ordering when page > 0, keeping page 0 or below as "no paging". The offset is (page - 1) * pageSize, computed as long so large page numbers don't overflow. Limit/Offset syntax assumes a SQLite-style backend, which I should confirm. Tests should check page 1 gives offset 0 and that page 0 adds no limit.